ReflectionStateMenuItemManager no longer builds against the current StateMenuItemManager because it expects the base ToolStripItems to be an array. It should compile again and keep enabling or disabling every managed menu item from the options property, so menus track state.

EnableOrDisableItems reads a bool from OptionsInstance through PropertyAccessorCache. It then assigns base.ToolStripItems to a local ToolStripItem[] and runs an index loop that sets Enabled on each item. The ToolStripItems member on the base class is probably now exposed as some general sequence rather than an array. If so, assigning it to the array local fails to compile.

The simplest fix is to materialise the sequence with LINQ's ToArray, which needs a using for System.Linq. That leaves the rest of the method as it is. I could rewrite the loop as a foreach over the sequence. Copying to an array has a benefit, though: it takes a fixed snapshot, so setting Enabled cannot disturb the enumeration. An empty collection simply does nothing. Other subclasses of StateMenuItemManager probably assume an array too and need checking. A test should flip the options property and assert that every item's Enabled matches it.